When a sales invoice is imported into Sage 200 and its reference is already in use for that customer, the connector silently ignores the conflict and carries on. Such records should instead be rejected, the same way other validation failures are. This keeps duplicate invoice references out of the ledger.

In both import paths, the sales invoice's ValidateReference call sits in a try block. That block catches Ex10752Exception and the catch body is empty, so a reference already used for the customer is swallowed. Processing then continues as if the reference were fine. Any other exception already propagates to the outer handler, which rejects the record. The comment in the first path even states this intent: the duplicate check runs, but its failure is ignored.

The smallest fix is to rethrow inside each catch, so the duplicate-reference case reaches the same outer handler as everything else. I could drop the try/catch entirely. Keeping a bare throw leaves a clear spot that names the exception and explains why it is no longer ignored. I also need to rewrite the stale comment. Both catch sites in this file need the change, and the sibling connectors swallow the same exception in the same way, so they probably need it too. A test should import an invoice whose reference already exists for the customer and assert the record is rejected, not written. A unique reference should still import normally.